In the Dropdown popup-shifting code, the local holding the pivot's screen point is named `axis`, which says nothing about what it holds. Readers of the shift logic have to work out its meaning. Rename it so the name matches the comment and the value, with no change in behaviour.

When the popup has to move, the method takes `rect.position` and converts it to a screen point with `WorldToScreenPoint`. It adds `move` to the vertical part of that point, then turns the result back into a world point in the parent's plane with `ScreenPointToWorldPointInRectangle`. The comment right below already calls this value the pivot's screen point. The variable is called `axis`, though, which suggests a direction rather than a position. Calling it `pivot` makes the name match both the comment and what the value is. I keep the local and do not inline the call, because the named step is what the comment explains.

This is a rename only. The early return when `Mathf.Abs(move) < .5f` or when there is no parent `RectTransform` stays the same. The conversion that leaves the popup in place when it fails also stays the same. Both places that use the variable have to change together. No test change is needed. Any existing test of the popup's position should still pass unchanged.